The managed-array overloads of the deferred-pointer functions free their pin as soon as the call returns. Affected are SecondaryColorPointer and its EXT and ListIBM forms, TangentPointerEXT, the vertex and weight pointer variants, and the ListIBM normal and index pointers. OpenGL keeps the address and reads the array later, at draw time. After a collection the driver can read moved or reused memory, and draws come out with wrong colours or geometry. A managed array passed to any of these functions should stay valid for the draws that follow.

Right now each Object overload allocates a pinned GCHandle, passes AddrOfPinnedObject to the delegate, and frees the handle in finally. Some comments even say the pin covers only the call. That is fine for immediate functions like SecondaryColor3ubvEXT. It is wrong for array pointers such as glSecondaryColorPointer and glTangentPointerEXT, because the driver stores the pointer and dereferences it during DrawArrays or DrawElements. Once the handle is freed, the GC may compact the array or collect it if the caller holds no reference. The driver then reads garbage.

Normal and index pointers already follow the right pattern: a static GCHandle per entry point, handed to KeepPinned. From its use and the nearby doc comment, that helper probably frees the previous handle and stores the new one, so the pin lasts until the next call to the same overload. I'll reuse it rather than invent something new. One static field per function, including the EXT and ListIBM variants, keeps them from releasing each other's arrays. The cost is one pinned array per entry point until it is replaced, which is acceptable. I'll also rewrite the stale comments so they say the pin is kept until the next call.

The same fix has to reach the vertex, vertex-weight and weight pointer overloads and the ListIBM normal and index overloads, or the gap stays. The test should set vertex and color arrays inside a non-inlined helper so nothing else references them. It should then force a collection and allocate heavily to reuse memory. Finally it should draw via DrawArrays and MultiDrawElements and check that the expected green pixels appear.